The big-win tier check in Slot15 still wraps each bet threshold in an explicit unsigned conversion. Since bet and win amounts are now probably held as whole unsigned coin counts, this is noise. I want the Epic and Mega thresholds compared directly in coin units, with the tier boundaries unchanged.

Right now the tier selection computes `model.totalBet.Value * 100` and `* 30` and casts each product to `ulong` before comparing with `coins`. The casts probably date from when the bet value was not an unsigned integer. Now the value model appears to hold unsigned coin amounts. The free-spin result popup in Slot12 is dropping the same kind of cast on `totalFreespinWinCoin.Value`. So the products are probably already `ulong`, and the conversions only hide the real types. I'm removing them rather than adding helper thresholds, because the comparison logic itself is fine. I still need to confirm that `totalBet.Value` really is `ulong` now, so that the comparisons don't quietly become mixed-type.

The boundaries stay inclusive. At least 100x gives `EPIKWIN`. At least 30x and below 100x gives `MEGAWIN`. The redundant upper bound in the Mega branch stays as it is. One point to keep in mind is that a very large bet times 100 could wrap in unsigned arithmetic. A test should pin coins at exactly 100x (Epic), exactly 30x (Mega), and one coin below 30x (Big).